The unit selection code compares `sType` and `MA2` only after forcing them to whole numbers, and this makes the results depend on rounding. Wherever those values can be fractional, the truncation can do two wrong things. A unit with a small but non-zero `MA2` can be dropped from the cooling and heating candidates as if it were zero. A row whose `sType` is close to a series number can also be counted in that series. Selection should use the stored values as they are. Candidates should be rejected only when `MA2` is really zero and kept only when `sType` really matches the chosen series.

At present the candidate list is built with `odusLst.FindAll`, which keeps rows where `(int)o.sType` equals 0 when `project.AdjustType` is 1 and 8 otherwise, and where `TypeFAC` is 1. After that, the cooling checks, the two heating checks (the total-floor load and the room-max load) and the combined cooling-and-heating check each drop a unit through an early `return` when its capacity falls outside the window or when `(int)o.MA2 == 0`. The capacity window rule stays the same: reject when the shortfall exceeds twice the load, or when the derated capacity rounded to two places is below the rounded load.

The problem is the cast. If `MA2` has a fractional type, `(int)` truncates toward zero, so every value strictly between -1 and 1 counts as zero. A unit with `MA2` of 0.5 then disappears without notice. For `sType`, truncation can let a row that does not exactly equal 0 or 8 into a series, or put it into the wrong one. If the fields are already integers, the cast does nothing and only hides the actual type. I probably also need to look at how the model declares these fields, because other files in this change may adjust that.

I want each comparison to use the field directly, so the test is plain equality against 0 or the series number. I could round instead of truncating, but that would still invent a threshold the data does not have. I could also compare against a small epsilon, but nothing in the code suggests `MA2` is ever meant to be approximately zero. The value is a flag-like quantity, so exact comparison matches the intent. For the `sType` line, `(project.AdjustType == 1 ? 0 : 8)` is an int expression and not a constant, so removing the cast only compiles if `sType` is numeric. If `sType` were an enum, that comparison would not compile without a cast, so I need to confirm its declared type.

The same `MA2` check appears in five places, two of them in the combined path. I should change all of them together, or cooling and heating would filter differently and the combined path would disagree with the separate ones. One edge case needs checking: if `MA2` or `sType` is nullable, the explicit cast would throw on null, but a lifted comparison returns false. That means a null `MA2` would now keep the unit, and a null `sType` would be excluded. I need to decide whether that is acceptable or whether the data never holds nulls. Negative values between -1 and 0 are also no longer treated as zero.

Nothing else in these methods seems to rely on the truncated values. The capacity arithmetic already works in double through `ConvertDouble`. If the field types are changing elsewhere, the remaining users of `sType` and `MA2` across the project still need a look, so that nothing keeps casting or assumes the old type.

A test should build a small unit list and check the following. With `AdjustType` equal to 1, only `sType` 0 rows with `TypeFAC` 1 are candidates. Otherwise only `sType` 8 rows qualify. A unit whose `MA2` is exactly 0 is rejected on both the cooling and heating paths. If `MA2` can be fractional, a unit with `MA2` 0.5 and enough capacity is kept. The test should also check the window boundary from the comment: a load of 60 against a derated capacity of 90 with a shortfall of 10 stays in.